The keyword-to-image lookup loads its mapping XML in a roundabout way. It builds an empty document that is thrown away at once, then reaches back through the loaded document's Document property to query it. This is cleanup only: the lookup should read more directly and return exactly the same results as today.

Right now the method creates a new XDocument and assigns it to doc. On the next statement it overwrites that with XDocument.Load on the mapped "~/Mapper.xml" path, so the first allocation is pointless. The query then starts from doc.Document.Elements("Mapper"). For an XDocument, Document just returns the same object, so that hop adds nothing. I plan to declare doc directly from the Load call and query doc.Elements("Mapper").Elements("Map").

Behaviour shouldn't move. The root element lookup is identical, the filter still compares the Keyword attribute to keyword.ToLower(), and FirstOrDefault still picks the first match. The empty-keyword BadRequest guard comes earlier and is untouched. Any test should just confirm that a known lower-case keyword still resolves to its Image value and that an unknown one still yields null.